Exporting a profile in the middle of editing its settings should not break it. The profile should keep working and keep saving changes made after the export. The exported file should open as a proper profile with the same title. Otherwise users who back up or share a profile lose their later edits.

The round-trip test for profile settings sets several values, closes the profile and reopens it from profile.FileName to check what was stored. It never calls Profile.Export. I still need to look at how Export is built. My guess is that it either closes the underlying storage or leaves the live profile pointing somewhere else. Either way, anything written after an export, such as settings.Session.Timeout, would be lost or would fail. I want the export to write a separate copy and leave the open profile as it was, rather than having callers reopen the profile after each export.

To pin this down, I put the export into the existing test, between setting the key mappings and changing Session.Timeout. The profile then gets another change and is closed, so the later reopen-and-reread checks show whether that change was saved. After the close, I open the exported file as a new Profile, assert its Title equals the original's, close it and delete it. Path.GetTempFileName creates the file in advance, so Export has to cope with a target that already exists and is empty.